On the spend-by-product search, a search that finds nothing hides LOAD MORE, and it stays hidden for good. A later search that does return products gives no way to page further. LOAD MORE should come back whenever a search returns rows.

Today the search handler calls FetchProducts and sets lblLoadMore.IsVisible to false when the page comes back empty. Nothing on that page ever sets it back to true. After one empty search, every later search loses paging, even one with many results. The existing comment even admits this. The simple fix is to set visibility from every result: hidden when the page is empty, shown when it has rows. I prefer that to resetting the label when a new search starts. It keeps one rule in one place. It also covers the load-more path that shares this code, assuming the same block handles both, which I should check. The comment needs rewriting to match.

The product test should cover the exact sequence. First it searches for a name that matches nothing and waits until lstProducts has zero rows and lblLoadMore is hidden. Then it searches "milk", waits for the single Milk row, and asserts lblLoadMore is visible again before it goes on to the date-range toast check.